The turning and collision code uses vague local names like tmp, tQ and temp for different things: a target rotation in one place, a component lookup or an offset vector in another. Readers must work out each one. Give these locals names that say what they hold, with behaviour left unchanged.

In SendMachine's Running state, the local tmp holds orgRotation multiplied by FromToRotation(orgDir, targetDir), which is the rotation the arm swings toward. It is used twice. First it is the RotateTowards goal, stepped at Time.fixedDeltaTime * sendAngleSpeed. Then it sets the end condition: once the angle from orgRotation is greater than or equal to tmp's angle from orgRotation, the arm switches to InReturn. NormalDevice's Rotate case does the same calculation but names the variable tQ. I'll name both turnTarget so the shared pattern is obvious. I'm not pulling it into a helper, because the two classes finish differently (InReturn here, Finish there), and this is only a naming cleanup.

The other tmp and temp locals get names that match their role. A component lookup becomes root or target. An offset becomes offset. A one-use ForceMode2D local is folded into its call. Every rename stays inside its own method, and the expressions, the comparison operators and the state transitions stay exactly as they are. That means no new test is needed. The existing swing and return behaviour should still pass as it does today.